Several tuples in the game code are read through positional members like Item1 and Item2. That makes it hard to tell what a value means: the exhaust light's strength versus its position, the lane-plan trigger depth versus its duration, or a plate face's centre, facing, width and height. The lane-plan request field even declares element names, (a, d), that say nothing. I want these spots to read by meaningful names, with no change in behaviour, so the camera, light and plan code can be followed and edited without guessing what each position holds.

Right now EgzozIsikKare takes an unnamed (float, Vector3). It checks Item1 against 0.01, puts the light at Item2, and sets the intensity to Item1 times 2.4. So Item1 is a strength and Item2 a world point. The planIste loop compares a.z with Item1 and passes Item2 as the third argument to OlayPlan. That means the first element is a z threshold and the second is probably a duration. The plate camera code reads plakaYuz entries four ways. Item1 goes through TransformPoint as the face centre, and Item2 goes through TransformDirection as the facing. Item3 is the width, clamped to at least 0.2, and Item4 is the height in the framing distance. None of this is wrong, but every reader has to work out the meanings again.

I'll name the tuple elements rather than introduce small structs. Element names cost nothing at runtime, and they don't change the tuple's type identity. Callers that build these values positionally keep compiling, and the arithmetic stays exactly the same. A struct would mean touching every construction site for no gain. For EgzozIsikKare I name the parameter elements siddet and degdigi. For planIste the field's names need to become (z, sure) where it is declared, in the vehicle class. Then the loop can read .z and .sure. For plakaYuz I'll use dunya, ileri, en and boy. I still need to check that the list's declared element type carries those names, and update it if it doesn't. Otherwise this won't compile.

The edge cases here are only about names. Renaming an element must not change which value goes where. I'll check each use against the current Item index: siddet is Item1 and degdigi is Item2, z is Item1 and sure is Item2, and dunya, ileri, en and boy are Item1 to Item4. The same cleanup fits in the test-driver coroutines. There, a bool named ad actually holds "pass" and should be called gec, and the gift-loop locals k, c, enD and bas should become kisi, adet, once and sonra. Fully qualified System names can be shortened wherever the namespace is already imported.

Since behaviour must not change, the check is that the build succeeds and the existing screenshot run gives the same frames. That means the same exhaust light position and intensity, the plan event firing at the same z with the same duration, and the same plate camera framing.